A sort entry that has no variable yet, as happens when one is read before it is resolved, cannot be added to or removed from the sort collection. It should simply be listed and removable. Also, a copied dataset's random filter should keep its seed, name and enabled state.

Today `SortInfoCollection` keeps a per-variable lookup, `_infoPerVariable`, alongside the list. It writes `item.Variable` straight into that dictionary in `InsertItem`, the rebuild loop and `SetItem`, and it removes by variable in `RemoveItem` and `SetItem`. A `SortInfo` created without a variable has a null `Variable`, and a dictionary keyed on a reference type probably rejects a null key. So adding such an entry, or removing it, fails before the list itself changes. I want an unresolved entry to live in the list only and get into the lookup later, when `Resolve` runs. The fix is to skip the lookup write or removal whenever the variable is null, on both the incoming and the outgoing side. A placeholder key would instead leave entries that lookups by variable could hit.

A test should add `new SortInfo()` to a collection, remove it at index 0, and check that the collection ends up empty. I also add a test for copying a dataset whose `RandomFilter` is disabled, has seed 7 and is named "Sample", and I check that all three survive `Copy()`. Whether copying keeps them depends on the filter's own copy code, which still needs a look.